If an Automabotu is kicked while it is charging up, and its charge-up clip finishes during the stun, the enemy never dashes afterwards. It gets stuck and does not go on attacking. After the stun ends, it should carry on into its run/dash the same way it would after an uninterrupted charge-up.

Right now the ChargeUpFinished sensor in AutomabotuActivity keeps its own AbChargeUpState instance and asks it HasFinished(animator). I suspect HasFinished only reports the clip ending while the animator is still in the charge-up state. When a kick stuns the bot, the clip can end during the stun, so the moment of completion is missed. The sensor then never passes and the activity never moves on to the dash. I need to confirm exactly how HasFinished decides this.

Catching up on the finish event inside AbChargeUpState would be fragile. It is simpler to ask the question that actually matters: has the animator left charge-up? So the sensor becomes animator.GetState() is not AbChargeUpState, and the private chargeUpState field goes away. One edge case to keep in mind is that the sensor now also passes if charge-up was left for any other reason, such as a stun. That is acceptable if the activity sequencing still runs the dash only after the stun ends, which I should check. For the test, I'll hold W until the animator shows "Charge_up_front 0", kick with F, wait 60 frames, assert "Idle_front 0", then assert "Run_front 0" appears within the next 60 frames.